The names for piece kinds, layout kinds and stagger patterns are muddled. Whole pieces are called "Pattern", and other enums use labels like Shaped, VerticalTate or None. I want one clear vocabulary used the same way everywhere. Offcut reuse must keep skipping whole pieces and behave exactly as it does now.

Offcut reuse walks the cut list largest first. It orders by whole-mm area, then height, then width. It drops every piece whose kind is PieceKind.Pattern, because those are whole pieces and need no placing into offcut rectangles. The inline comment also says "Pattern pieces". The same loop already tests PieceKind.Irregular to flag non-rectangular pieces. Meanwhile the layout engine tags those pieces as Shaped, and its comment calls them Shaped. So "Pattern" reads like a stagger setting, and the irregular kind goes by two names.

I am renaming, not changing behaviour. Pattern becomes Full and Shaped becomes Irregular. In the same sweep, the layout kinds become Panel and Tile, and StaggerPattern moves to Stack and Running. Here I only swap the filter and the comment to Full. The rounding, sort keys and placement stay as they are. Every other user of these enum members, including serialized values if any exist, still needs a look. A test should confirm that whole pieces are still excluded and that cut and irregular pieces keep the same order.